The pit-fall achievement tracking code in PitCheck uses single-letter or terse local names: `f` for the thrown enemy's ThrowableObj, `to` for the trap in the loop, and `l` for the achievement key list. These names make the kill-count and reporting logic hard to read and review. Please rename them to descriptive names, with no change in behaviour.

When an Enemy falls into the pit, the trigger handler kills the unit and fetches its ThrowableObj into `f`. It then uses `f.sourceObj` to bump a per-trap count in the `intoTheAbyss` dictionary, adding the trap to `intoTheAbyssObjs` the first time. Later, CheckAchievements loops over those traps as `to`. For each one it builds a list `l` holding `AProperties.intoTheAbyss` and the trap's `trapType`, then passes the list and the count to `GameController.achievements.UpdateAchievements`. The logic is fine, but `f`, `to` and `l` say nothing about what they hold, and `to` reads like a keyword.

I'll rename them to `throwable`, `trap` and `keys`. All three are locals, so nothing outside these two methods refers to them, and no other file needs to change. The dictionary, the list fields and the calls to `UpdateAchievements` stay exactly as they are, and so do the clearing of `intoTheAbyss` and the timing behaviour the comments describe. I'm leaving the redundant `int count = 0;` followed by assignment alone to keep the change purely about names. There is nothing new to test. The existing behaviour to preserve is that repeated falls from the same trap accumulate one count per trap and are reported with that trap's type.